The folder browser in Esimerkki5_6 breaks in several ordinary situations. A single unreadable subfolder stops the whole listing. The title button looks for a top-level node that does not exist. Ticking the same node twice puts duplicate copies in the copy tree. Copying nested nodes and the search that gathers non-matching nodes both fail or damage the source tree. Listing a path that does not exist wipes the current tree. One of the rebuild steps empties the tree it is about to fill. All of these should work without exceptions and without touching the original tree.

TulostaHakemistonSisalto lists files first, then recurses into each subfolder. Any UnauthorizedAccessException from GetFiles or GetDirectories in a deeper folder climbs all the way up and ends the walk. I want the denied folder to stay in the tree with nothing under it, and the walk to continue. So I wrap the recursive call for each subfolder and swallow only UnauthorizedAccessException. I don't guard the outer GetFiles. The node for the subfolder is added before the call, so it stays visible, and other exceptions still surface. The comment above the method needs to describe the new behaviour.

button1_Click reads hakemistoTreeView.Nodes[2]. The listed folder is the only top-level node, so this index is out of range. Nodes[0] is the correct node.

In the check handler, the clone is new, so Nodes.Contains(tn) is always false and each tick adds another copy. A node's Text is its full path, so comparing the texts of the existing children with Cast<TreeNode>().Any is a reliable duplicate test. That needs System.Linq. I keep the clone so the subtree still goes along with it.

TulostaSolmu adds alisolmu.Text under solmu but then recurses with alisolmu as the parent. That adds nodes to the source's own collection while foreach is iterating it, and the copy never gets children. Nodes.Add returns the new node, so I capture it and recurse into that instead. PoistaKopioiSolmu has a similar problem. It adds solmu itself to tempTreeView, but a node can belong to only one tree, so that either fails or pulls the node out of its tree. Its loop also calls solmu.Nodes.Add(anode) on the collection it is enumerating. I add only solmu.Text to the temp root, so the gathered entries are flat copies, and I drop the self-add. The recursion still visits the children. Elsewhere a loop over solmu.Nodes calls PoistaSolmu. Judging by the surrounding code, it is probably meant to recurse into PoistaValittuSolmu with the same teksti. I'll check that signature before switching it.

The list handler clears hakemistoTreeView before it knows whether the path exists. The comment "As with Enter" suggests the Enter path already validates. I add a Directory.Exists check before the Clear that writes the red "ei ole olemassa!" message to ohjeLipuke and returns, so the old tree stays in view. Separately, a rebuild step clears hakemistoTreeView, adds the kopioTreeView root text, then clears again before passing Nodes[0] to KopioiValitutSolmut. The second Clear makes that index invalid, so it goes.

The same walk, button and copy code appears in Esimerkki6_2 and gets the matching fixes there, so the two examples behave alike. Tests should check these cases. A tree containing a denied subfolder should list everything else and show that folder empty. button1 should work with one root. Ticking the same node twice should yield one copy. Copying a nested node should produce the full subtree under the copy while the source is unchanged. A search that gathers non-matching nodes should leave hakemistoTreeView intact and put one text entry per gathered node in tempTreeView. Listing a missing path should keep the previous tree and show the red message. The rebuild from kopioTreeView should end up with its root populated.